Two tests in this file use hand-written reflection to run the elevated-run button's click handler and a hand-rolled polling loop to wait for the program to close after Exit. The new device tests need the same things. I want these moved into shared test-session helpers so every test does them the same way and the tests stay short.

Right now the elevated-run test looks up btnRunAppElevated_Click with non-public instance binding flags and invokes it on the UI thread with a null sender. The exit test clicks exitToolStripMenuItem through BeginInvoke. It then sleeps in 200 ms steps for up to 20 seconds until session.Closed becomes true, and asserts on that. The device tests that are coming will call form handlers and wait for shutdown in the same way. Copying the reflection and the loop into each of them would let the copies drift apart.

So I'm giving FormSession a Raise(handler, EventArgs) method that wraps the same OnUI-plus-reflection call, and a WaitUntilClosed method. For waiting, joining the UI thread with a 30-second limit seems more direct than polling a flag. It also fails with a clear "the program did not close" message. One thing I want to check is that the thread really returns after Application.Run, since it still disposes the dialog timer after that. The tests should still pin down two things: a new ZenleNix.exe process appears after Raise, and Exit brings the form down within the limit.